The basic survey fragment listens for scan and camera results on the navigation back stack under the keys "ScanResultKey" and "CameraResultKey". These are typed inline, so they can drift from the keys the scanning and camera screens actually write. If they differ, results silently never arrive. The listener should use the keys those screens define, so both sides always agree.

Right now the fragment observes the current back stack entry's SavedStateHandle twice, once for each key: GetLiveData("ScanResultKey") and GetLiveData("CameraResultKey"), both with ViewLifecycleOwner. The same two strings are repeated in the result handler's foreach, where the value stored under each key is compared with the value passed in to work out which screen the result came from. The producing screens are ScanningFragment and CameraFragment in Courier.Droid.Views.Survey.Advanced.Question. They probably expose these keys as ScanResultKey and CameraResultKey, though I still need to check that both are public and accessible. A typo, or a rename on either side, would compile fine and just stop delivery, so the keys should come from one place.

I'll add the using for that namespace and replace all four literals with ScanningFragment.ScanResultKey and CameraFragment.CameraResultKey. I could move them into a shared constants class instead, but the fragments that set the result already own the keys, and referencing them keeps the producer and the consumer tied together. The observer behaviour and the lifecycle stay as they are. A test should navigate to each screen, return a value, and assert that this fragment receives it and routes it to the right branch. That catches any future mismatch between the keys.